The difficulty (coding style) screen and the challenges screen are booted only as empty root objects, so neither has anything to interact with. There are no coding style entries, no challenge groups or tiles, and the header's help button does nothing. The scene needs the four coding styles, the bootcamp, combat and stealth challenge groups with their tiles, and help points on both screens. Pressing the help button should reveal the current screen's help points, and tapping one should show its message. That lets the challenge, bootcamp and help-point flows be exercised and tested.

Right now the menu loop in Menus builds a root for each menu type and activates it. That list includes ChallengesMenu and DifficultyMenu, so both end up as bare roots carrying only their menu component. Nothing sits under them. There are no DifficultyLevel children for the coding styles, no scroll panel with challenge containers, and no HelpPoint objects. The HelpButton object exists in Objects but has no collider or click handler, and no HelpManager is set up to respond. A test that switches to DifficultyMenu and looks for "DifficultyMenu/HP_CODING_LEVEL_01/Icon" therefore has nothing to find.

I'll take those two types out of the generic loop and give them a dedicated builder, ChallengeMenus, called after LoginMenu and AccountMenu. Leaving them in the loop and adding children afterwards would create each root twice or mean looking it up again. The other menus have no structure yet, so a per-menu builder fits here the same way LoginMenu and AccountMenu already work.

The builder does four things.
- **Help manager:** it creates the HelpManager root and activates it first, so it exists before any screen is shown. It then gives HelpButton a BoxCollider and a SendMessageOnClick that calls ShowHelpPointsRelatedToCurrentScreen on that manager.
- **Difficulty screen:** DifficultyMenu gets a HelpManagerAssistant typed CodingLevel, which probably tells the manager which help screen is current. It also gets one DifficultyLevel child for each of CodeFinger, AutoCompleteBoost, AutoComplete and FreeCoding. Each child has a sprite, a collider and a Lock sprite assigned to LockSprite.
- **Challenges screen:** ChallengesMenu gets an assistant typed Challenge and a ScrollPanel with a ScrollPanelManager. Below that is a DragPanel, carrying a UIPanel and a UIDraggablePanel, then DragPanelContents. Inside are three ScrollPanelContainers: bootcamp, combat and stealth. Their ContainerIds are 0 to 2, ShortNames match the group names, and they are spaced 1000 units apart on x.
- **Challenge tiles:** each group has tiles Challenge1 upward. Bootcamp gets a single tile and the others get ten. Each tile has a ScrollPanelItem with its ItemId, three ChallengeData sprites for stars, a PadlockIcon and a ChallengeNumberLabel. There is also one DotGameObject sprite per set on the menu root, probably for page indicators.

A small HelpPoint helper builds each point: a collider plus a HelpPoint component, with UniqueId set to the object name and ScreenType set. Its ChildObject is an Icon sprite child, which the point presumably hides until the help button is pressed. There is one point per screen for now, HP_CODING_LEVEL_01 and HP_CHALLENGES_01. I name the object after the id because the test addresses it by path and the help text is presumably keyed on it.

Order matters in a few places. Each screen is activated only after its children and help points exist, so HelpPoint initialisation sees its ChildObject. The header button targets the manager rather than either screen, and the manager is activated before either. The component names and field names I'm relying on — ScrollPanelContainer.ContainerId, ShortName, ScrollPanelItem.ItemId, DifficultyLevel.LockSprite, HelpPoint.ChildObject and ScreenType — still need a check against the game scripts, along with the child names the menus look up by string, such as "Lock" and "PadlockIcon".

The test should boot and run a frame, then change to DifficultyMenu and run another frame. It should assert that the help point's Icon starts inactive, tap HelpButton, and assert the icon is now active. It should then tap the help point itself and check that the shown message equals the localized HELP_CODING_LEVEL text. That pins down the button wiring, the screen-type matching through the assistant, and the point's tap handling together.